The crossfall report crashes when a row has no grade. In that case the crossfall percentage comes out null, and the report stops with an exception instead of finishing. Rows with missing data should still appear, with an empty crossfall cell, so the rest of the report renders normally. Rows that have a grade should show the same values as before.

In the left-side crossfall branches, the code takes the difference between theoreticalElevationLeftSide and borderLeftElevation, divides it by borderLeftDistance, and multiplies by 100. All of this uses nullable doubles, so a null operand makes percent null. It then casts percent to double straight away and formats it with percentFormat. When percent is null, that cast throws an exception. The existing comment even says the cast throws. The same pattern appears in three places, and all three need the same fix.

I'll guard each data.Add. When percent has a value, it is formatted as before. When it is null, I add string.Empty, so the column still gets a cell and the row keeps its shape. I'll also reword the comment to say the cell is left empty. A zero distance still gives infinity or NaN rather than null, so that case is not affected and still formats whatever double.ToString prints. The right-side branches probably follow the same pattern and deserve a look. A test should use a row with a null elevation and check for an empty cell and no exception. It should also check that a normal row still formats to 4.00 as in the comment's example.